When MitnehmenSpeichern runs from the command line, stale marker files (for example Prüfversion_alt.TXT) must be cleared from the temp folder. Afterwards the folder should hold only the new _frei marker and faktura51.zip, so old markers cannot be mistaken for the current state.

In two places the code loops over the files in stempfile that match wmain & "*.TXT" and deletes each one permanently before the new marker is written. The comments explain the order: the pattern also matches the _frei marker, so writing the marker first would lose it. Each delete goes through My.Computer.FileSystem.DeleteFile, and I suspect that proxy is what fails in a non-interactive, scripted run. I want to call the shared FileIO.FileSystem.DeleteFile directly and keep UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. That keeps the behaviour exactly as it is. Switching to File.Delete would also work, but it changes semantics for no gain.

Both loops need the same fix. The GetFiles enumeration still goes through My.Computer, which I will leave alone, though it is worth a quick look. A test should seed a stale Prüfversion_alt.TXT and run MitnehmenSpeichern. It should then assert that the folder contains exactly Prüfversion_frei.TXT and faktura51.zip, compared in ordinal order because of the capital P, and that the zip holds the .accdb databases.